Restoring and activating a program window is unreliable when a minimize was requested just before. The helper can report success once the form briefly becomes foreground, and then the window manager's delayed response to the earlier minimize hides the window again. Restore should only be reported as successful when the window stays restored and active. The wait must stay bounded at two seconds.

Right now RestoreAndActivate un-minimizes the form once and calls Show, BringToFront and Activate once. It then polls GetForegroundWindow every 10 ms for up to 2000 ms and returns true the first moment the form's handle is foreground. The window manager answers asynchronously, and that includes a minimize issued just before this call. So the form can be foreground for a single poll and be minimized a moment later, and the caller gets true for a state that no longer holds. Since the restore requests run only once, nothing repairs it either.

I'm turning this into a settle loop that stays bounded at two seconds. On every iteration, if the form is minimized or not foreground, I restore it if needed, request show, front and activate again, and reset the hold timestamp. Once the state is good, I record when it started, and I return true only after it has held for 200 ms without interruption. If the deadline passes, the result is false. GetForegroundWindow only reflects Form.ActiveForm, so "foreground" here means the active form within the program. A test should minimize and then restore immediately, and check that the form ends up Normal and active after true is returned. It should also cover a state that keeps flipping, which must return false at about two seconds.